When a CIM view window is taller than 80% of the screen, it is shortened on load but not centred properly. It sits too high or too low instead of having equal space above and below. It should be centred vertically using the height it ends up with after the cap.

In the Loaded handler, the window first caps `Height` at 80% of `SystemParameters.WorkArea.Height`. It then switches `WindowStartupLocation` to Manual and sets `Left` and `Top` from `ActualWidth` and `ActualHeight`. The catch is that assigning `Height` does not update `ActualHeight` right away; that only happens on the next layout pass. So when the cap applies, `Top` is worked out from the old, larger height and the window ends up off-centre. The comment claiming ActualHeight gives the real centring is wrong in exactly this case.

I'll carry a local height that starts as `ActualHeight` and becomes `maxHeight` whenever the cap is applied, and compute `Top` from that. I could defer the centring until after layout, for example with `UpdateLayout` or a `Dispatcher` call. That adds another layout pass or timing concerns for a simple value I already know. Width isn't capped, so `ActualWidth` stays correct for `Left`. I'll also reword the comment. A test should load content taller than 80% of the work area and check that the space above equals the space below. It should also check that an uncapped window stays centred.